Subscribing to events has two problems today. When there is no application state, subscribing throws instead of keeping the subscriber in the dispatcher's own list. When application state is in use, the subscription list is shared by every request, so a subscribe that runs while another request publishes can make publishing fail because the list changed during iteration, and two first-time subscribers racing each other can lose a subscription. Subscribing and publishing should work without application state and stay reliable under concurrent requests.

Right now `Subscribe` picks its list from `this._subscriptions` when `context.Application` is null, and otherwise reads it from application state under a key taken from `StringTable`. If the list is missing, it creates one and always stores it in `application[...]`. When `application` is null that store throws, and `_subscriptions` never gets set. The fix for that is to write the new list back to whichever store it came from. The bigger issue is sharing. The application-state list serves all requests and sessions, yet `Add` runs with no locking, and the publish path iterates the same `List<Subscription>` with `foreach`. A concurrent `Add` can make that enumeration throw or leave the list corrupted. The null-check-then-create step is also a check-then-act race, so two requests can each create a list and one overwrites the other.

I will use one private static lock object, `SyncRoot`. It covers the lookup, the create-and-store and the `Add` as a single step. It is static because the application-state list outlives any single dispatcher instance, and the dispatcher is probably created per request. Locking on the list itself does not work, because the list may not exist yet when the race starts.

On the publish side, I take a `ToArray()` snapshot under the same lock and run the subscribers outside it. Subscriber code then never runs while the lock is held, and a handler that subscribes during delivery does not deadlock or break the loop. The cost is that a subscription added mid-publish only sees later events.

A test should check three things. Subscribing with no application state does not throw. A subscriber added that way receives a published event, and so does one whose base type or interface matches. Subscribing from one thread while publishing from another does not throw.